The scripted flight scenes are not yet complete enough to fly a whole mission. The in-flight instrument panel has no landing-gear, failure, stall or vertical-speed cautions and no pause panel with its calibration, retry and quit labels, so the game code that shows or fills them has nothing to work with. The airfield has only one landing point, so a re-routed landing toward the other end has nowhere to go. The marker wall behind the next gate is also far wider than it needs to be. Take-off, landing, instrument and failure runs should all fly cleanly.

Right now the flight setup builds the instrument info object with camera-change and score-list sprites and the nav-circle distance texts. It gives it no caution panels and no pause panel. The landing part of the scene creates a single RunwayLandingPoint at z 2800, turned 180 degrees. The waypoint indicator is given a trigger box of 4000 by 4000 metres, 8 m past the gate, and the ImageGuide prefab gets a MissionGuide with a two-sprite icon array.

The new flight tests need the plane to stall, lose a system, land with the gear up and sink too fast, which probably makes the game switch the matching caution panels on and write into their texts. Pause and retry should touch the pause panel the same way. I'll add a small local Panel helper inside the info setup. It creates a child under the info object, adds one Text child per label, and assigns each Text to the field of the same name through the existing Set helper. It then deactivates the panel, because the game probably expects these to start hidden and only show them when needed. One helper is better than five hand-written blocks, and it keeps each field name next to its label. I need to check that every label name, from textLandingGearCaution through textQuit, exactly matches a field on the info type, since Set works by name.

For the re-routed landing I'll add a second RunwayLandingPoint with index 1, meant as the south end landing north. I won't set its position or rotation here. The component probably places itself from its index, but that still needs a look, or the two points could end up on top of each other. The indicator wall comes down to 1000 metres square. At 4000 it probably catches planes flying a wide turn toward a later gate and counts them as a miss. The ImageGuide setup goes away, probably because the flight no longer needs it. I should confirm that nothing in the flight path still reads spriteIcons.

The tests should check these things. A stall and a gear-up approach should each turn on their caution. Pausing should show the pause panel. A plane in a normal turn should not trip the indicator, but one that truly misses the gate should. Mission 5 should land on the runway using whichever landing point it was sent to.